Checkpoint spawning in WorldSpecials relies on bare numbers: the no-props window around a checkpoint disc, the maximum number of checkpoints per track, and the checkpoint pool size. These are hard to find and tune, and the array size and loop bound can drift apart. They should be driven by the project's shared tuning settings, with current behaviour kept as it is.

Right now the window check subtracts 3 from disc_index_ and clamps the lower end at 0. It then adds 3 for the upper end and loops with j < disc_index_to, so the range really covers index − 3 through index + 2, as the comment says. calculateSpawnIndices loops j from 1 while j < 100. initialize sizes mDiscIndexSpawn to 100 and makes the checkpoint ObjectPool with 5 instances. The trouble is that the 100 in the array and the 100 in the loop are separate literals, and the comment already warns they must agree. I will point both at Defines.nMaxCheckpointsPerTrack, use Defines.nCheckpointNoPropsNearIndexRange for both ends of the window, and use Defines.nCheckpointsPoolSize for the pool. Defines already holds per-level values such as nCheckpointSumStage, so it is the natural home. I still need to confirm these constants exist there with values 3, 100 and 5.

Using one range constant for both ends keeps the current uneven window, because the upper bound stays exclusive. The upper end is still not clamped, so that behaviour does not change. The comment says incDiscIndexNext wraps at 100. I need to check whether that wrap is still a literal and whether it should use the same constant. If it stays a literal, the "must stay 100" comment should be reworded. A test should confirm that the window still excludes index + 3, that the spawn array length matches the loop limit, and that five checkpoint instances are pooled.